Most toolbar buttons and drop-down menu items in the tool window do nothing when clicked. Add Language, Project Properties, Go to Line, Hide Hidden, the runtime-support store/import actions, the Excel and OpenDocument export/import items, and the expand/collapse tree items all fail silently. The drop-down menus also no longer refresh their enabled states or fill the current-project context when they open. The handler code is all still there, but none of it runs. Every one of these commands should work again, and each click should run its action exactly once.

Right now each of these handlers is a plain Private Sub on the partial class ctlToolWindow, with no Handles clause. Examples are tsbAddLanguage_Click, tsbRuntimeSupportMenu_DropDownOpening, tsmiStoreResourcesAllProjects_Click, tsbExcelMenu_DropDownOpening, tsbPlusMinusMenu_DropDownOpening and tsbHideHidden_Click. The bodies are intact: each wraps its work in Try and reports failures through ShowErrorAndCleanUp. Nothing binds them to the controls' events, though, so clicking a button or opening a drop-down raises an event that nobody is listening to. That explains the symptom. Each button is dead, and each DropDownOpening never runs. So tsmiStoreResourcesAllProjects.Enabled is never recomputed from ActiveProjects.Count, and MenuCommandProject is never filled before the Excel items use it.

The same gap shows up in the sibling partial files of ctlToolWindow. It affects the resource-tree context menu (cmiDeleteResource, cmiIgnoreThisComponent, cmiRescanThisModule), the select/hide context helpers, the refresh/rescan menu, and the bwTestGoogleTranslator background worker. So this is a wiring problem across the whole control, not a fault in one handler. I'll fix every partial file in one pass, so that no command stays unwired.

There are two ways to restore the binding. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each method. I prefer Handles. Each binding then sits right next to the code it triggers, so the two can't drift apart, and it matches the existing cmiTranslationStatus_Click, which already uses Handles cmiOutOfDate.Click. Handles only compiles if each control is a WithEvents field, so I still need to confirm that in the designer file for every name I reference. A Handles clause can also list several events. I'll use that where one method serves two items, as cmiHideAllNonSelected_Click does for cmiSMHideAllNonSelected.Click.

The main risk is firing twice. If any AddHandler for these same events still exists somewhere in the control, or if the designer wires them itself, a Handles clause would run each action twice. That would mean two dialogs, two exports, or a toggle that flips and flips back, which matters most for tsbHideHidden_Click with its first-click sunset-image logic. Before I add each clause, I'll search the project for AddHandler and RemoveHandler on these members. Any I find must go, or else that particular Handles must not be added. Event names need care too: the drop-down buttons need DropDownOpening, not Click.

Each Handles target must match the field name exactly. tsmiExceIImport looks like it has a capital I where an l might be expected. It is unclear whether that is intended, but the clause has to use the declared field name as it stands, or it won't compile. Renaming it isn't part of this fix.

For tests, I want something that raises each toolbar button's and menu item's event once and asserts the matching action runs exactly once. That checks both that the wiring now exists and that nothing is bound twice. For the drop-downs, a test should open tsbRuntimeSupportMenu and check that tsmiStoreResourcesAllProjects.Enabled matches whether ActiveProjects.Count > 1. It should also open tsbPlusMinusMenu on the controls tab and check that tsmiExpandOneLevel becomes enabled. A second click on tsbHideHidden after the first should follow Checked, as its comment says, which confirms it isn't being toggled twice per click.